When a tag passes one of its configured limits, the OPC DA status it reports reads as bad quality, even though the OPC UA status for the same condition reads as good. A limit breach should still be good-quality data, with the limit number carried along. Both DA and UA readings of every exceeded-limit status should come out as Good.

The exceeded-limit statuses Exceeded1 through Exceeded9 pair a UA code (0x00710000 up to 0x00790000) with a DA value of 0xC9 up to 0xD1. The other statuses in the struct put their DA quality in the upper byte of the 16-bit word: OutOfService uses 0x1C00 and ConfigurationError uses 0x0400. The exceeded values sit in the lower byte instead, so whatever reads the quality bits probably sees zero there and reports Bad. The fix is to move each DA value up one byte, to 0xC900 through 0xD100. Bytes 0xC9 to 0xD1 then fall in the good-quality range, and each limit keeps a distinct value. The UA codes already have clear severity bits, so I leave them alone.

I could instead add special handling for these statuses in TagQuality.FromDa. But the other constants show that the byte layout is the convention, so I'll correct the data rather than work around it in the decoder. I should probably search for other code that compares against the old low-byte values before I change them. A test should take one entry from the Exceeded table, say index 3, and check that both TagQuality.FromDa and TagQuality.FromUa return Good. That covers the DA bug and also guards the UA side, which already works.